The camera code in CameraScript reuses a temporary named `startingT` in both FollowPlayer and FollowBall. The name says nothing about what the variable holds, so both methods are harder to read than they should be. The same kind of vague temporary names show up across the gameplay code. Readers should be able to tell what each value represents, and runtime behaviour must stay exactly the same.

FollowPlayer copies transform.position into `startingT`. It sets x to the player's x and sets z to the larger of the player's z minus 5 and -19, then assigns the result back. FollowBall does the same copy with x taken from the ball. When a z target is active, it steps z toward targetZ by at most 6 * Time.deltaTime, snapping to targetZ once the remaining distance is smaller than the step. Either way it writes the vector back to transform.position. In both methods the variable is the camera's next position, not where it started, so `startingT` misleads. I'll rename it to `newPosition`.

This is a pure rename. I'm deliberately not restructuring the logic, for example by folding the z-step into Mathf.MoveTowards, because this pass should not change behaviour. Keeping each method's own copy-modify-assign shape also keeps the y component untouched. The same cleanup is going into the related classes: the locals in Hit, the discriminant in TrigLib, the camera-position holder in TouchSwingManager, and the hitter/receiver pair in AI. Every method that used the old name must use the new one consistently, or the code won't compile. No new test is needed beyond confirming that the camera's follow positions and clamping are unchanged.